Across the slot game code, interval action construction is cluttered with explicit casts to AbstractIntervalAction, IReadOnlyList and IEnumerable that the compiler no longer needs. They make these already dense animation setups harder to read. Remove the noise without changing any behaviour.

In ActivateLampAsync, each result of GetAnimation inside the Select lambda is cast to AbstractIntervalAction before the list is handed to ParallelInterval. Similar casts sit elsewhere: on lists passed to ParallelInterval, on the digits passed to ShiftedCounter.LineCells, and on one branch of conditional and null-coalescing expressions. None of them changes which method is called or what runs. They only fix the static type. I am dropping them rather than adding typed overloads or helper factories, because the call sites compile as they are without the casts.

There are a few edge cases to confirm. Without the cast, the Select yields a list of whatever GetAnimation returns. That needs to be AbstractIntervalAction or a subtype, which works through IReadOnlyList covariance; I should check its return type. The conditionals with mixed branch types probably depend on target-typed conditional support in the project's language version, so that needs a look too. With ?? the right side only has to convert to the left's type. A clean build is the main check. The lamp animation timing should stay the same, with the longest animation still setting the duration.